On the configuration pages built row by row, the captions of number rows are cut off by the number box. The longest one (the alarm basis caption) is the worst. Range text such as "(min-max)unit" may also be clipped. Every caption and range should show in full in English, Simplified Chinese and Traditional Chinese, so users can read what each setting means and its limits.

Today ConfigRows lays each number row out as a 697×29 row inside a group box 730 wide. It sets CName, CUnit and CRange on the row and places it with Place(ec, 30). The row control puts its number box at a fixed spot, so a long caption in Label1 runs under Panel2, and the range in Label4 may not fit either. I want one fixed shift for every number row. The number box moves right to 264, which clears the longest caption, and that is 140 more than now. I set that shift on each row through CNumRightMove. I still need to check that this moves Panel2 and everything inside it as one piece. I widen the row and its group box by the same 140 so nothing on the right is lost. A single constant keeps the number column lined up across rows and groups. Sizing each row to its own caption would make the column jagged.

The wider group boxes may now be wider than the page. That probably needs a look at page width or scrolling. The designed pages (Frm_Module, Frm_Engine, Frm_Maintain) place their own rows and are left alone. A test should walk every config node in all three languages and collect the EditConfig_ rows. For each row it should check that Label1's left edge plus its preferred width ends at or before Panel2.Left. It should also check that Label4's left edge plus its preferred width fits within Panel2.Width.